Right now, every logon to the puffer (BDHT) game drops the player straight into the most expensive room they can afford. That is fine for quick start and missions. The lobby's puffer button should instead show the room list so the player can pick a room.

When the room logon completes, the SUB_GR_LOGON_FINISH case in BDHTManager's handler always calls SitMaxRoom. Nothing in the handler knows why the logon was started, so every caller gets the same outcome. Quick start and missions want that behaviour, but the lobby button needs a room picker. I'll add a static flag, mSitMax, that the caller sets before it connects. When it is true the handler keeps calling SitMaxRoom. When it is false it hides the loading overlay with Tools.HideLoad, exits all UI, and opens UI_BdhtRoom with InitData. I'm using a stored flag rather than a callback because the finish case is reached from a packet and not from the call site, and a bool is the smallest change.

Each entry point now has to set the flag on purpose, and I still need to check every caller that connects to BDHT. Because the flag is static and persists, a missed caller would silently get the previous mode. A test should check that the lobby button logon ends on UI_BdhtRoom with the loading overlay hidden, and that quick start still sits in a room.